The special GM tool's add-product action reads the item ID, sale count, original price, current price and purchase limit from its input fields, then does nothing with them. Operators cannot list limited-time products this way. Clicking it should register the product on the server and show the result in the tool's HUD, so the item appears in the activity center with its stock and purchase limit.

Today the handler parses itemId, saleNum, oriPrice, curPrice and limitNum from the input fields with int.Parse, and probably builds a date from the year-to-second fields. Then it stops: nothing reaches the server. The fix is to call a GM service over gRPC through MagicOnion, the same way the tool probably reaches its other endpoints. I open a Channel to _host on port 6646 with insecure credentials, create an IGmService client, await AddProductAsync with those six values, and write "添加商品 {itemId} : {result}" through SetHudText. I still need to check that IGmService, in the ChatApp.Server namespace, declares AddProductAsync with this exact signature and that the server implements it. I keep the existing int.Parse calls as they are, so bad input still throws before any call is made.

The test should load the GM scene and type every field. It should click addProductBtn and wait for the HUD to read "添加商品 500051 : 1". It should then buy the item in the activity center and confirm three things: the purchase limit stops a third add, the diamonds are deducted, and the remaining stock drops from 10 to 8.